The run-race guide in GamingUIView and FlexibleGuide.MoveGuide use opaque names (f, v1, v2) for the positions that drive the guide animation. It isn't clear which point is the start and which the target. The names should say so, with behaviour left exactly as it is.

In the guide callback of GamingUIView, the idle car's world position is read from CarGrid.datas[placeId] into a local called f. That value goes to FlexibleGuide.MoveGuide together with the position of the StarArrowBtn object and a time of 1f. MoveGuide takes v1 and v2 as Vector2. It puts the transform at v1, then loops a linear DOMove to v2 forever. Nothing in the names says v1 is the start and v2 the destination, or that f is the car position. A reader has to trace the body to work that out.

I'm renaming only: f becomes idleCarPos, and v1/v2 become fromPos/toPos. Signature types, parameter order, easing and looping all stay as they are. Call sites pass arguments by position, so existing callers keep compiling. Named-argument calls to MoveGuide would break, and those still need a search across the project. Behaviour doesn't change, so no new test is needed. A quick check that the guide still travels from the car to the arrow button is enough.